When the happening decision popup is shown more than once without a matching close, each show adds another subscription to the Num1–Num4 number-key actions. A single key press then fires the option handler several times. Each number key should trigger its option exactly once, however many times the popup is shown.

Right now the show path in HappeningDecisionPopup looks up the "UI" action map from Managers.Instance.InputActions. It attaches OnNum1 through OnNum4 to the performed events of Num1 through Num4 on every show. Close takes off only one subscription per handler. The existing comment admits this and relies on every show being paired with a Close. If the popup is shown again while already open, or a Close is skipped, the handlers pile up and one key press runs the option several times.

Rather than track an "already subscribed" flag, I'll unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached does nothing, so the first show still works. Repeated shows then leave exactly one subscription, and Close removes it. I'll update the comment to match. Close probably stays as it is, but that still needs a look. A test should show the popup twice, press a number key, and confirm the handler runs once. It should also confirm that after Close the key does nothing.